Several scripts build their PlayerPrefs keys as ""+player+"...", and one uses Boo runtime helpers and redundant casts to do the same. That is hard to read and ties the code to Boo. Keys should be written as plain player + "suffix" concatenation, with the stored values left exactly as they are.

In the checkpoint trigger, OnTriggerEnter writes the "beginning" flag and the truncated owPosX, owPosY and owPosZ values under keys built as ""+player+"...". The leading empty string does nothing, because player is already a string, so player + "owPosX" produces the same key. I'm dropping the prefix in the checkpoint script, in the spawn reader that reads these keys, and in the scripts that build other keys the same way: the clip and button totals, and appearAfterX. In appearAfterX that means the RuntimeServices.op_Addition chains, their Boo.Lang.Runtime import, and the casts around the PlayerPrefs calls.

The main risk is a key changing shape and losing existing saves. I'll check that writer and reader still agree, and that level in appearAfterX still concatenates into the same key, for example "p1pointscore3". I'm deliberately not touching the int truncation or the check that treats a saved x of 0 as no save. A test should save at a checkpoint and then confirm Start restores the same spawn position from the same keys.